The renown calculation at the end of a run returns an unnamed pair, and the fields inside it are named currentPool and toAdd, which is misleading: the second value is the new level, not an amount to add. Callers read Item1 and Item2 and have to guess which is the leftover experience and which is the level. That makes a mix-up easy when saving to the avatar data. I want the result and its parts named for what they are, so the saving and display code read clearly. Behaviour must not change.

CalculateActualRenown adds the run's total to avatarData.renownExp, starts from avatarData.renownLevel, and while the pool is at least nextLevel.amount it subtracts that amount and bumps the level. It returns a (int,int) tuple whose internal names, currentPool and toAdd, do not survive the return type. So the display path reads Item1 for actualRenown, and the save path writes Item2 into renownLevel and Item1 into renownExp. toAdd is wrong in any case, since it starts at the stored level and ends as the new level, not a delta. The doc comment already says the method returns the leftover renown and the new level.

I'll give the return type named elements, exp and level, and name the working tuple the same way so it can be returned as is. I'll also fold the flooredBaseRenown temporary into the initializer, since "floored" describes nothing that happens. I could introduce a small struct instead, but a named tuple keeps this local to one private method and costs nothing. The two call sites then switch to .exp and .level. I'll rename the local calculateActualRenown to result, because it reads like the method itself.

The logic stays the same, including the >= comparison, so a pool exactly equal to nextLevel.amount still levels up and leaves zero. A test should pin the documented example: 5,000 stored plus a 40,000 total gives 5,000 leftover and the level raised by 2. It should also check that exp and level land in the right avatarData fields.